When the player restarts from the pause screen, game audio stays paused in the newly loaded scene, because the audio pause survives the scene load just as the time scale does. After a restart, sound should play normally. If the load fails, the game should stay fully paused, audio included.

The restart handler sets the restarting flag, disables restartButton, and clears ownsPause. Because Time.timeScale survives scene loads, it is set back to 1 before SceneManager.LoadScene runs. If the load throws, the handler restores the button, ownsPause and a time scale of 0, then logs the exception. AudioListener.pause also carries across a Single-mode load, but this handler never touches it. The pause screen probably sets it when pausing, so the new scene starts silent until something clears it. I want to reset it next to the time scale, before loading, and not in the new scene's startup, because that code cannot tell whether a stale pause came from here.

The catch branch has to mirror the reset. It should set AudioListener.pause back to true so a failed load leaves the game paused as it was. The comment should mention audio as well. A test should pin down both outcomes. After a successful restart, neither the time scale nor the audio listener is paused. After a failed load, both are paused again and the button is interactable.